Reports saved while offline are lost if the mail server is still unreachable at the next start-up. The app reads the queue, clears it and tries each message, but anything that fails is silently dropped. Failed messages should stay queued until they go through. The SMTP password should also be read from the MOVIERENAMER_EMAIL_PASSWORD environment variable instead of the email settings.

Right now Send_Queued_Mail reads the text at mailQueuePath, deletes that file and deserializes the list of EmailClass entries. It then calls Send_Mail for each entry and ignores what comes back. Only after the loop does it delete binMailQueuePath. So when the server is down, every queued report disappears. The fix is to keep the string Send_Mail returns and pass the entry back to Queue_Mail when the result is neither "Success" nor "Queued". I exclude "Queued" because that result suggests Send_Mail has already put the message back in the queue, and queuing it again would duplicate it. Deleting binMailQueuePath has to move up, to right after deserializing and before the loop. Queue_Mail probably writes to that file, so deleting it at the end would wipe the entries I just re-queued. Entries without an attachment carry the AttachmentPath "N/A". I still need to check that Queue_Mail stores that value in a form the next run reads back the same way.

Separately, I'm changing the credential in Send_Mail to come from the MOVIERENAMER_EMAIL_PASSWORD environment variable. Deployments will need to set it. The test should stop the local SMTP server and run Send_Queued_Mail. It should then assert that the queue file still exists and that no mail arrived. After restarting the server, a second run should deliver the report and remove the queue.